The helper that shows and hides the activity indicator has a cryptic name in this page (ld), and its counterparts in other pages are called rp and qb. Readers cannot tell what these do. Give them one clear, consistent name across the pages.

In this page, ld(bool stat) sets App_activity_indicator.IsVisible and IsRunning together. Its doc comment explains this, but the name says nothing. The client-list load calls ld(true) before the request. It calls ld(false) after GetStringAsync returns and again in the catch, so the spinner stops on both paths. The other pages have copies of the same body under the names rp and qb. A reader has to open each one to learn that they are the same helper. I am renaming all three to ActivityDisplay and updating every call site in each page, including the calls in the catch blocks.

I am not pulling the helper into a shared base class. Each page keeps its own private copy, because that stays a pure rename and leaves behaviour alone. The body and the visibility stay exactly as they are. Tests can still check that the indicator is hidden after both a successful and a failed request. I still need to search the project for any other call to ld, rp or qb so nothing is left unresolved.